The Hdb page-building code no longer compiles against the current control and data-access libraries. The text box numeric types, the select form display types and the checkbox value types used to be nested under the control classes, and now they sit at the top level under new member names. The runtime record lookup on apmodelgtab also wants its key values passed together rather than as separate arguments. Until Hdb is brought in line, the forms that build text boxes, select lists and checkboxes cannot be built. Each field should keep the same behaviour as before.

Right now Hdb builds its controls using enum members written in the old way. A text box gets its NumericType from iWebControls.iItemType.numeric, int, money or IntMoney. Both select form branches set DisplayType to valueAndText, valueOnly or textOnly under iWebControls.iDisplayType. The checkbox code in the partner file sets ValueType from iCheckBox.iValueType. The lookup of the tab row calls SelectSingleRecordRunTime("apmodelgtab", Pgid, Gid, TabId), with Gid and TabId as two loose arguments. All of these now fail against the updated libraries, because the enums have been renamed and moved to the top level, and the lookup takes its keys as one array.

The fix is to map each old member onto its new one by meaning. numeric becomes ItemIsNumeric. int becomes ItemIsInt, and the comment says this covers "int" and "idy" together. money becomes ItemIsMoney, and IntMoney becomes ItemIsIntegerMoney. valueAndText becomes TextAndValue, valueOnly becomes OnlyValue and textOnly becomes OnlyText. I apply the same mapping at both select form sites so that they stay identical. For the lookup I pass New Object() {Gid, TabId}, keeping the key order Gid first, then TabId. Changing the order would quietly look up the wrong row in apmodelgtab. I could instead add a wrapper that keeps the old call shape, but that would hide the real API, and there is only one caller here.

The checkbox mapping needs care. ynChar, ynFull, True_False and Open_Close each map to a clear new member. Both On_Off and the fallback on_offChar end up as iValueType.OnOff, because I see no separate char-style member to use. The fallback branch still rewrites posted values to "1" or "0" itself, so the value stored should not change. How the control itself renders under OnOff still needs a look. Further uses of these old enum paths elsewhere in the project probably exist and need the same treatment, so I will search for iWebControls.iItemType, iDisplayType and iCheckBox.iValueType.

For tests, I want to check that each numeric fieldtype, including "idy", gives the expected NumericType. Each displayType string should give the matching DisplayType in both select form sites, with any unknown string falling back to OnlyText. The tab lookup should still find the row for a known Gid and TabId, so that the "isArea" path that relies on arowTab keeps working.